When I adjust one filter (high-pass or low-pass) or one EQ band, and then quickly adjust a different filter, band or channel, the first change is sometimes never sent to the device. Every edit should reach the device, even when edits come in quick succession.

Today both handlers debounce through a single timer each. The HLPF Fc handler writes the pending channel and filter type into tm_HlpfSend and enables it. The EQ handler writes the gain list from SetGain, the channel and the band index into tm_EqSend and enables it. When the timer fires it presumably sends whatever the timer currently holds. If a second edit targets another filter, band or channel before the timer fires, that target overwrites the stored one, and the earlier edit is probably never sent. Repeated edits to the same target are fine, because the last value wins.

Before overwriting, I check whether the timer is still enabled and holds a different target, meaning a different HlpfType or EqIndex, or a different Channel from _chn. In that case I send the pending item right away with SendHlpf or SendEq, using the timer's stored fields and its Tag list. I keep debouncing for edits to the same target. I considered one timer per filter or band, but that is heavier.

I still need to check that flushing leaves the timer enabled. That is harmless because it is re-armed at once. Tests should cover a quick switch between bands or channels, and between high-pass and low-pass, and confirm that both values reach the device.